A settable device property needs two message names today: its own name, used to ask for the value, and a second name used to set it. Every translator has to map both names to what is often one device command. I want one message name that does both jobs: no data means read, data means write. The property's Name should stay its own, so listeners and bindings keep working.

Today the constructor takes getName and setName and hands both to ReadOnlyDeviceProperty. DeviceProperty overrides RequestMessageType to return Name, so the read request goes out under the property's name. Writes go out under setName. The translators then need a case for each name. For example, "PermPowerMode" and "SetPermMode" both build a SetPermMode message, differing only in GetValueOp against SetValueOp and the data byte. I plan to make the second argument a single message name for both directions and drop the RequestMessageType override. The request type should then come from the base class, which probably takes it from the message name. I still need to check that in ReadOnlyDeviceProperty. The other option is to keep two names and teach every translator the pairing, but that doubles the cases and ties the property's Name to the wire protocol.

In the translators, "SetPermMode" and "SetAutoWaveMode" must send the get op when data is null and the set op otherwise. The separate "PermPowerMode" and "AutoWavelengthMode" cases go away, including the one in the PowerChek translator. Every caller of the constructor needs a look, because the meaning of the second argument changes. Replies under either the message name or the Name should still update the value and end a wait; InputMessageTypes keeps handling that. A test should check that a read sends the message name with no data, a write sends it with the value, and a reply under either name completes a pending wait.